Gain-style controls across the bindable objects are described inconsistently. The master input and output gain and the per-port input and output gains are tagged as generic continuous values. Elsewhere, comparable gain and volume points carry unrelated kinds such as Float, Level or Knob. Because of this, the binding UI and any mapping logic cannot tell that these points all mean the same thing: an audio gain. They should all be reported as gain points so they behave and display consistently. The master levels object should also be usable as a source of value-change notifications.

Today MasterLevels.GetBindingPoints yields outputGain and inputGain as BindingPointKind.Continuous. It also yields one point per enabled audio input and output port, named audioPort.in.{name} and audioPort.out.{name}, and those are Continuous too. Continuous is also used for things like wet/dry, pan and fade. So a consumer looking at the kind cannot separate a gain from any other 0..1 style value. In other places the same concept is labelled Float, Level or Knob, which makes it worse. The root cause is simply that no single kind has been used for gains.

I'm going to tag every gain-like point as BindingPointKind.Gain. I could try special-casing by name, for example matching "gain" in the key, but that is fragile. The Metronome's "volume" point is a gain that a name match would miss. Changing the kind at each declaration keeps the meaning with the point itself. Alongside this, MasterLevels should implement IBindableValueChangeSource, as Metronome does in the same change, so bound targets can hear about level changes. I still need to look at what that interface requires and make sure MasterLevels raises changes whenever a gain or port level moves.

The port filtering on Enabled stays, because it matches PortFromKey. IDs and names don't change, so existing bindings should keep resolving. Anything that switches on the old kinds, such as the UI or serialization, probably needs checking, since the Continuous handling may not cover Gain. A test should check that every gain point, the per-port ones included, reports Gain. It should also check that ids and names are unchanged, and that disabled ports are still left out.